When the app's API language changes, the countries list still comes from the cache entry written for the previous language, so users see country names in the wrong language for up to a day. Each language should have its own cached list.

GetCountriesAsync requests countries with CurrentApiLocal, but GetCountriesCacheInfo always returns the LocalMachine key "Countries" with a 24-hour expiry. GetFromCacheOrRunRemoteTask probably returns any unexpired entry under that key, so a list fetched in one locale is served after the user switches locale. I fold CurrentApiLocal into the key, as in "Countries_" followed by the locale, so each locale gets its own entry. I keep the expiry as it is. The alternative, clearing the cache when the locale changes, would need a hook into locale switching and would throw away data the user may want again. A per-locale key is simpler. The old "Countries" entry will simply go unread.

The same flaw exists in civilities and magazine rubrics, so I key those by locale too. For rubrics I key by the resolved culture, either French or English, not the raw locale. The in-memory GetCivilities still reads "Civilities", and I need to check whether anything writes that key. A test should fetch countries in two locales and check that the second call hits the remote API and does not return the first cached list.